Every time a BigCardManager wakes up, the shared static bigCardsList gets another 52 cards appended. The list then holds stale cards from old instances, so indexing by suit and value returns the wrong cards. The list should hold only the current instance's 52 cards.

bigCardsList is static, but PreCreateCards only appends to it in Awake. A scene reload or a second manager therefore stacks a fresh 52 cards on top of the old ones. Lookups assume index = suit * 13 + value, so they land on cards that belong to a destroyed instance. Right now the only reset is the Clear in Game's setup, next to Simulation.Reset and the other static resets. That covers the Game path and nothing else.

I'd rather make PreCreateCards clear the list itself before filling it. That way the list's contents are tied to the instance doing the filling, whatever path created it. Once that's done, the Clear in Game is redundant, so I'll remove it and keep the reset in one place. I'll also update the doc comment on bigCardsList to describe the new behaviour.

A test should wake two managers in sequence. It should then check that the count is exactly 52 and that index suit * 13 + value returns the second instance's cards.